The invoice editor window builds its controls in code but never loads its companion markup, so the item templates it needs for pending jobs, pending quote lines and payments are unavailable. Its remembered-window kind also uses a name that no longer exists. The editor should build and restore its placement like the other document windows.

Right now InitializeComponent builds the whole window in code and registers names in the NameScope. It never loads InvoiceEditorWindow.axaml, so nothing from that markup, including its resources, is attached to the window. The list items for staged jobs, staged quote lines and wrapped payment labels come from data templates in that markup's Resources, so without the load there is nothing to look them up from. The first thing InitializeComponent does is set the window kind with DesktopWindowKind.InvoiceEditor. The enum names appear to be shortening elsewhere: the customer editor moves to Customer and the job card window to JobCards. So this should become DesktopWindowKind.Invoice.

I'll call AvaloniaXamlLoader.Load(this) at the very top, before any code-built control needs a template. Then I'll add small BuildPendingJobItem, BuildPendingQuoteItem and BuildPaymentItem helpers. They resolve a template by key from Resources, cast it to IDataTemplate and call Build(null). The keys are StagedItemTemplate, StagedLineTemplate and WrappedLabelTemplate. I'll keep the markup limited to templates and leave the tree in code, so the existing structure stays as it is. A missing key would fail only at runtime, since the null-forgiving operator checks nothing, so a test should open the window and build each item. A second test should check that the remembered kind is Invoice.